The EXIF editor returns garbage when floating-point tags are written and then read back. A float or double value saved with SetProperty comes back from GetPropertyString as a huge meaningless number instead of the value that was stored. For example, a brightness value of 3 or an exposure bias of -2 does not read back as "3" or "-2". Float and double EXIF properties need to round-trip correctly so that callers can store and display these values reliably.

The float overload of SetProperty stores the four bytes from BitConverter.GetBytes(value) but tags them as ExifTypeDouble, so the declared type does not match the four-byte payload. That call needs to use ExifTypeFloat instead. On the read side, both string-formatting paths put the raw bytes together into a uint (for the four-byte case) or a ulong (for the eight-byte case) and then call Convert.ToDouble. That converts the integer's numeric value. It does not reinterpret its bits as IEEE float or double. So the bit pattern of 3.0f becomes roughly a billion. The fix is to reinterpret the bits: BitConverter.ToSingle over the bytes of the uint, and BitConverter.Int64BitsToDouble over the ulong cast to long.

I keep the existing little-endian shift-and-or assembly and only change the final step. Calling BitConverter.ToSingle directly on property.Value would be shorter. But the assembled integer fixes the byte order as little-endian, and on a little-endian host BitConverter.GetBytes(value32) brings it back out in the order that ToSingle expects, so the result matches what SetProperty wrote on the same machine. Negative values must come out right too, and the unchecked cast to long keeps the sign bit.

The same mistake shows up twice, once in the general formatter around the value32/value64 branches and once in the later dec/dbl block, so both need the same correction. A test should set a float property such as BrightnessValue to 3f and a double such as ExposureBiasValue to -2.0, then check that GetPropertyString returns "3" and "-2". That covers the type tag, the float bits, and a negative double.